The mission settings can already say how likely chests are to spawn and what they drop. They cannot say how much of the mission's gold goes to goblins, chests or destructibles, or how many gems goblins and chests give. Designers need to tune these rewards per mission as data rather than have them fixed.

This settings class already carries spawn and drop probabilities, such as ProbabilityToSpawnChest, ProbabilityToDropPotionOnChestOpen and ProbabilityToDropGemsOnChestOpen. Nothing here says how big a drop is. Gold and gem amounts probably live in constants or ad hoc code elsewhere, and that still needs a look. I'm putting the amounts beside the probabilities as plain auto-properties, so they load the same way. Gold is a float percentage of the mission's gold reward, one each for goblin, chest and destructibles. Gems are an int minimum and maximum per source, with the maximum included, and I'll write that in the comment so whoever rolls the number doesn't use an exclusive upper bound.

There are edge cases. The three percentages may not need to add up to a whole, and I'm not enforcing that here. Minimum above maximum should be rejected or clamped by whoever uses the values. It also needs checking whether percentages are stored as 0–1 or 0–100. The mission data files and the code that spawns drops must be updated to read these fields. A test should show that a roll with equal min and max returns exactly that value and that the maximum can actually come up.